The upload handler in the assignment controller marks its stages with emoji-numbered comments ("1️⃣ Save individual uploaded files", "2️⃣ Create JSON merged file", and so on). The repository code has a similar emoji checkmark on the comment where the stored-procedure command type is set. These non-ASCII symbols render badly in some editors, diff viewers and consoles, and they clash with the plain-text style used elsewhere. The comments should be plain text with the same wording, and the code's behavior must stay exactly the same.

The upload action runs in sequence. It saves each uploaded file and records its name in uploadedFileNames. It serializes MergeData to a JSON file in WIPFolder. It zips WIPFolder into the Input directory under tempFolder after a SafePath.IsInside check. It calls InvitationRepo.InsertOrUpdateFilesAsync and maps a DbResult of -1 to a 503. Finally it sends the ZIP through UCCConnect.UploadFileAsync. Each stage is introduced by a comment that starts with a keycap emoji digit. The comments are useful, but the emoji are the problem. They are multi-byte characters, they may show up as boxes or mojibake depending on file encoding and tooling, and they make plain-text searching awkward.

I will keep the descriptive text of each comment and drop only the emoji prefix. One alternative is to replace the emoji with ASCII numbers like "1." so the ordering stays visible. But the log statements and the code itself already make the order obvious, and numbered comments go stale whenever a step is inserted. So plain descriptions it is. I am not touching the logger.LogToFile messages, the paths, the DB result handling or the API call.

The same cleanup applies in the repository file. The comment beside the line that sets CommandType.StoredProcedure before spGetManuscriptIdData is run carries a checkmark emoji. I will remove it and keep the wording. Other files probably contain similar emoji, so a project-wide search for non-ASCII characters in comments is worth doing. Because only comments change, there is no behavior to test. It is enough for the build to compile and for existing upload tests, if any, to pass unchanged. The encoding of the saved files should also be checked so they stay consistent.